The main window and the Maintain Layouts control each work out on their own where layouts are saved and what they are called. The two copies have drifted apart. The main window looks for ".xml" files and sorts names with the default comparer. The maintenance control uses its own extension setting and sorts without regard to case. As a result, the Load Layout menu can list layouts in a different order, or even a different set, from the Maintain Layouts dialog. Both places should agree on which layouts exist, how they are ordered, and which file a name maps to.

Right now the main window has two private helpers. LayoutFile joins LayoutFolder, the name and a hardcoded ".xml". LayoutNames returns an empty list when the folder doesn't exist, and otherwise returns the file names without extension, sorted with OrderBy(n => n). These helpers feed the miLoadLayout menu, the list of existing names handed to GetLayoutName, and the path used when saving. UcMaintainLayouts does the same work in DisplayLayouts and its own LayoutFile. It uses LayoutFileExtension and sorts with StringComparer.CurrentCultureIgnoreCase. That means the menu and the maintenance list can order names differently. If the extension constant ever stops being ".xml", saving, loading and deleting would also point at different files.

Patching the main window's sort to match would fix today's symptom and leave two copies that can drift again. Instead I want one source of truth in UcMaintainLayouts: an internal static LayoutNamesIn(folder) and an internal static LayoutFile(folder, name). Both take the folder as a parameter so the main window can pass its own LayoutFolder. DisplayLayouts and the delete handler will call them, and the main window drops its private helpers and the System.Collections.Generic using. It gains a using for PortToPort.UserControls. The "folder not yet created holds none" rule moves into the shared method, so the menu still comes out empty and disabled before anything has been saved. The duplicate-name check in the save dialog still lower-cases the names itself, so case-insensitive sorting doesn't affect it.

A test should check three things. A missing folder gives an empty list. Names come back without extension and sorted case-insensitively, with mixed-case names interleaving rather than grouping by case. LayoutFile(folder, name) gives the same path the delete and load paths use.